The test harness's Change lets tests type into a character-info field that the UI shows as locked. It should reject input to a non-interactable control, as a real user would be blocked. The tests should then prove the locked text stays unchanged and editing works once unlocked.

Right now the character editor test only checks that characterInfo ends with "(locked)" and that "locked" disappears from it after EditorCharacter.ShowEventInfo. It never tries to type into the field while it is locked. The harness's Change in Example accepts any control and value, so a locked input could be overwritten in a test even though no user could do that. I want Change to throw an ArgumentException, naming the control's type, when the control is a Selectable with interactable false. Checking once at the top of Change covers every Selectable control it switches on, so I don't need a guard per case.

I expect Play.Do to catch that exception and not end the test, so typing "Typed" into the locked field should leave the exact Ashby text with "(locked)". That catching behaviour still needs a look. After ShowEventInfo unlocks the field, the same set should make characterInfo read exactly "\"Typed\"". Exact equality pins down both the blocked edit and the allowed one, which is stronger than the old DoesNotContain check.